The online play test only passes the turn after clearing an incorrect equation, so the swap path is never exercised end to end. We want the test to swap one tile, confirm the opponent's turn begins, and check that the action and rack are recorded correctly.

Right now, after "Your equation is incorrect." appears and the rack is checked against "1+2=345678", the test clicks Clear and then Pass, and waits for m.estado == 2 with Resign visible. Passing proves turn handover but never touches swapping, which involves selecting tiles, a second confirmation and a server round trip that changes the rack. I want to replace Pass with a swap. The flow is: click Swap to enter selection, find the tile whose tipo is '5' in Screen.fichas_disponibles, click a few pixels inside its getRect(), then click Swap again to confirm. Clicking by coordinates follows how the Host helper drives the UI elsewhere, rather than calling game methods directly.

I'll keep the existing wait on estado and Resign. After it, the test should pin down that m.lastAction is "swap1", meaning one tile was swapped. It should also check that rack1 still holds 10 tiles, since a swap must replace what it takes out. The rack holds only one '5', so First is unambiguous. The resign steps that follow stay as they are.